The connection registry can be created and disposed, but it cannot yet hold anything. The proxy service needs to keep each licence client that connects under a new numeric licence server key. It must be able to find a client again by that key, counting the lookup as activity, and to drop a client whose setup failed. Clients left idle past their alive time should be cleared out on the periodic cleanup, so the registry does not grow without bound.

Today the class already has the reader-writer lock, the id-keyed dictionary, the last id counter and the disposal logic that sets the disposed flag. It has nothing that puts entries in, reads them or takes them out. The new proxy service calls the registry to register a client and get its key, and to remove that key when the first call to the platform fails. The periodic cleanup also needs a callback. Its signature, taking an object state, probably matches a timer set up in the constructor, and I still need to check that wiring.

Registering takes the write lock. It increments the counter and hands the new id to the entry before storing it, so ids stay unique under concurrent connects. Lookup only needs the read lock, since the dictionary is not changed. It does touch the entry's last activity time, so I should check that setter is harmless when two readers hit it at once. A missing key returns null, not an exception. Removal takes the write lock. Removing an absent key is fine, which matters because the service may call it with -1 when registering itself failed.

The sweep filters with the existing IsExpired predicate and copies the matches into a list before removing them, because a dictionary cannot be changed while it is being enumerated. I need System.Linq for that. Tests should pin down that ids increase from one add to the next, that a lookup refreshes activity so the entry survives a sweep, that idle entries are dropped, and that a lookup after removal returns null.